The path descriptor for the distributed virtual switch manager no longer fits the reorganised meta-type layout. It still derives from the container base in VirtualInfrastructure. Its reference properties also point at the old per-area namespaces: Host.HostSystem, Fault.MethodFault, Core.ManagedEntity, Dvs.DistributedVirtualSwitch and Vmomi.StringArray. Those types now live at flatter locations, so this descriptor and everything that chains through it break. I want it to resolve against the current layout while building exactly the same property-path strings as before, so existing queries keep working unchanged.

Today DistributedVirtualSwitchManager derives from VirtualInfrastructure.PropertyContainer. Each nested result type it declares exposes "referenced properties by path". These include CompatibilityResult, HostContainer, HostArrayFilter, HostDvsMembershipFilter, ImportResult and the network resource types. Each property returns a typed wrapper built from the shared _Provider and _Path + _Resolver + a lower-camel segment name. The segment strings and the provider threading are fine. The problem is the wrapper types those properties name. HostSystem is taken from a Host sub-namespace, MethodFault from Fault, ManagedEntity from Core, the switch types from Dvs, and StringArray straight under Vmomi. The type layout has been flattened. The neighbouring Vm.Check result descriptor, for instance, now returns VmomiSupport.MetaTypes.Vmomi.VirtualMachine and HostSystem. So these references no longer land on the wrappers everything else uses.

The fix is to repoint each reference at the flat location and leave the segment literals alone. HostSystem, HostSystemArray, ManagedEntity, DistributedVirtualSwitch and DistributedVirtualSwitchArray move to VmomiSupport.MetaTypes.Vmomi. StringArray and MethodFault move one level up to VmomiSupport.MetaTypes. The base class also has to change to VmomiSupport.PropertyContainer, so this descriptor sits on the same root as the rest of the meta-types. Types that really are switch-specific stay where they are, such as Dvs.ProductSpec and Dvs.DistributedVirtualPortgroupArray. Moving them would be wrong, so I only touch what has actually moved.

This code sits inside the namespace VmomiSupport.MetaTypes.Vmomi.Dvs, where a leading "Vmomi" binds to the enclosing meta-type namespace rather than the server-side one. For the relocated Vmomi-level types I write the names fully qualified with global::. That way the lookup can't be captured by a nearer namespace or type during name resolution. I could instead add using aliases or rely on the shorter relative forms the file already uses. But an alias would hide which wrapper a segment yields, and that choice matters here. CompatibilityResult's "host" becomes a single HostSystem, while HostArrayFilter's identical "host" becomes a HostSystemArray. The owning class decides the wrapper type, so the full name at each site keeps it clear. I leave Error's MethodFault reference unprefixed, since it already resolves to the intended type from here.

Edge cases are mostly about keeping behaviour identical. Every getter must still return a fresh object and never mutate this one, because a single instance serves as a shared prefix for several paths. The segment text must not drift during the edit. That covers "host", "error", "container", "distributedVirtualSwitch", "uplink", "uplinkNames" and "pnicZone". A case change there would silently query a property that does not exist. The new wrapper types also need constructors taking (Type, string) with the same meaning, and they probably do, since the other descriptors call them that way.

Other descriptors that still use the old sub-namespace names probably need the same treatment, and some of them are being reworked alongside this. A companion file in this namespace declares a DistributedVirtualSwitchManager with the method-name fields. I still need to check how it and this file fit together without a duplicate-type clash.

A test should take each nested PropertyPath root and read every reference property. It should assert the runtime type of the result, for example that CompatibilityResult.PropertyPath.Host is the flat HostSystem wrapper and that HostArrayFilter's Host is HostSystemArray. It should also check that the produced path equals _Resolver followed by the expected segment. Chaining one level deeper, such as into the host or fault wrapper, would confirm the provider is carried through.